The add and update methods for ledger userfield definitions store the awaited Task.Run result in a throwaway local variable and only then return it. The result is the same either way. I'd like these methods to return the awaited result directly, so the service reads more cleanly.

Both methods first check that ledgerUserfieldDefinition is not null and throw ArgumentNullException if it is. After that, each awaits a Task.Run that logs a message, does the work on the business object and returns ConvertFromNetDataItem<LedgerUserfieldDefinition>(...). The awaited value goes into taskResult, and that variable is returned on the next line. The variable does nothing, and it makes the reader look for a use of it that never comes. I plan to change both methods to return await Task.Run(...). Nothing else in them changes.

I'm keeping the await rather than returning the Task directly. The methods are async, and removing async would change how exceptions thrown before the lambda surface. Keeping await also keeps the null-argument throw inside the returned task. This is a refactor that should not change behaviour. The existing tests should still pass, and a check that add and update return the converted definition would be enough to show nothing moved. The other service files that change with this one probably get the same cleanup.